The Model tests do not exercise the real "Add selection to export list" path. The test helper gathers the selected objects itself and calls the export list directly, using the Capture renderer's display-name helper. This means a regression in the Model view's own handling of the selection, such as which document it reads or how it names the entry, would go unnoticed. The tests should press that card in the Model view against the test's document, the way a user does. The Capture tests' tile-clicking should be shared so both suites click cards the same way.

At present the ModelTab helper in the Model tests builds its state from a signed-in ShaleSession, the project session, the shared export list and a fresh document with four tetrahedra. Its AddSelection method unselects everything, selects the named objects, collects them with GetSelectedObjects, and calls List.AddFromSelection with their ids. The entry's name comes from ShaleCaptureCryptomatteRenderer.ResolveDisplayName on the first selected object. This copies what the Model view probably does when its "Add selection to export list" card is clicked. It does not run the view, so the tests pass whether or not the view is wired correctly. It also ties the Model tests to the Capture namespace for no reason of their own.

I want the test to drive the view. ModelTab will hold a ShaleModelView, built on the UI thread right after the list is cleared, in the same EtoUi.Run that clears the list. AddSelection will press the card by its title and return the last entry in List.MarkedEntries, which should be the one the press just added. Reading the newest marked entry is simpler than changing the view so it hands the entry back, and the test only cares that exactly this press produced it.

The view probably reads the selection from RhinoDoc.ActiveDoc and not from any document passed to it. ModelTab creates its own document, so AddSelection has to make Doc the active document for the length of the press. It then restores the previous active document in a finally block, so a failing assertion or an exception inside the press does not leave later tests pointing at a stale document. Because selection, setting the active document and the press all touch Rhino and Eto state, the whole body runs inside EtoUi.Run and not only the list call. I still need to confirm that the Model view really takes its selection from ActiveDoc and not from some other source.

The Capture tests already contain a private PressTile that finds the label with the given title and walks up to the second Panel ancestor. That ancestor is the bordered card frame around the inner panel holding the title. PressTile then fires OnMouseUp through the control's callback, as the platform would. The Model view's "Add selection" row should be the same kind of card. Rather than copying that lookup, I will move it into EtoUi as PressCard, taking any Container, and switch the Capture call sites to it. The lookup depends on the card's layout, with the label two panels deep. If the Model row is built differently, Single or ElementAt(1) will throw, which is a clear failure and not a silent pass.

With the view owning the selection path, the Capture using in the Model tests goes away and the Model.Views namespace comes in. The ShaleSession field kept only for FetchAsync can go too. FetchAsync can read ShaleSession.Instance.Credentials directly, since SignInPluginAsync signs in that same instance.

The existing Model tests should keep passing unchanged through AddSelection. Whatever they assert about entry names and grouped ids now checks the view's behaviour. The Capture tests should behave as before with the shared PressCard. One thing worth pinning down is that an entry added while Doc is active carries that document's object ids, and that the active document afterwards is the one that was active before.